After a restart, saved energy isn't loaded until something creates a player profile instance. Code that reads the static stats earlier, such as the time-attack availability check, sees zero energy. Saved energy should be there from the first use of the profile's static state.

Today `PlayerProfile` copies "PlayerProfile_NumEnergy" from `PlayerPrefs` into the static `stats` inside its instance constructor. Until `PlayerProfile.Instance()` runs, `stats` keeps whatever it held before. The restart test hides this: after `Engine.Quit()` it calls `Menu(true)` and then explicitly calls `PlayerProfile.Instance()` before checking `Energy`. Real code does not do that. Anything that reads the stats first, probably including `TimeAttackManager.CanRun()`, gets a stale or empty value.

I'll make that constructor static, so the load happens on first access to the type, whether or not an instance exists. That creates a harness problem: a static constructor runs once per process. Simply resetting `stats` in the reset helper would no longer mirror a fresh launch. So the helper should re-invoke the type initializer, through a small dynamic method, in place of the plain reset. That models a new run reading `PlayerPrefs` again. The test then restarts with `Fresh(true)` and no profile instance. It asserts that `CanRun()` is true and that `Energy` is 5, which pins down that energy is available before any instance. `Menu` no longer needs its restart flag.